The damage-text pool for guild battles works, but its code is hard to read. Parameters and locals carry generic names like obj, num, current and gameObject. That last one shadows the MonoBehaviour's own gameObject property. The code also holds throwaway temporaries that exist only to assign a single field. Please tidy the pool so that each name says what the value is: the pooled damage-text object, or the count of active entries. Drop the one-use temporaries. Nothing about pooling, parenting, activation or the "Miss"/number display may change. This is purely for readability, ahead of further work on the class.

The pool keeps a list, DamageText, of damage-text GameObjects. Add either takes an object or instantiates the DamageText prefab from the UI asset bundle. It makes sure the object has an EnemyShowText component and parents it under a lazily created "ParentDamage" object. It then deactivates the object, resets its local scale to one, and stores it. GetObject with index -1 walks the list and returns the first inactive entry after activating it. It counts the entries it skips, and if every entry was active it calls Add and recurses. StartText takes an object from the pool and sets its colour, position and animation. It then writes either "Miss" for zero damage or the damage number.

The problem is readability rather than behaviour. In StartText the local is called gameObject, which shadows the component's own gameObject property. A reader can easily think the code is touching the pool's host object. The instance getter has the same kind of local. In GetObject, num is really the number of active entries seen, and current is the pooled damage text. Add's parameter obj says nothing either. StartText also pulls DamageCounter into a Text temporary, damageCounter or damageCounter2, only to set its text once.

I'll use damageTextObject for the pooled object everywhere: Add's parameter, the loop variable and StartText's local. I'll rename num to activeCount. In the getter I'll chain new GameObject("DamageFontPool").AddComponent directly, so no local is needed. In StartText I'll assign DamageCounter.text in place instead of going through a temporary. I considered also caching GetComponent<EnemyShowText>() once in StartText, which the repeated calls invite. But that changes how often GetComponent runs, and it goes beyond a rename-and-inline pass, so I'll leave it.

Renaming Add's parameter touches the public signature, and C# callers that use a named argument (obj:) would break. Probably every caller calls Add() with no argument or passes the object positionally. Still, I should search the project for "obj:" against this method before settling the name. Default-argument calls such as the Add() inside GetObject are unaffected. Removing the damageCounter temporaries may leave the Text type unused, which could make a UnityEngine.UI using directive look dead. I'll check whether other code still needs it rather than remove it blindly.

The edge cases stay as they are. Add still creates "ParentDamage" only when parentDamage is null. It still calls SetParent before SetActive(false) and before the scale reset, which the existing comment relies on. A zero damage value still shows "Miss", and nonzero values still use ToString. In GetObject, comparing DamageText.Count with the active count still triggers Add and the recursive lookup only when no entry is inactive.

Tests should pin down the unchanged behaviour. Add(null) should produce an inactive, unit-scaled object with EnemyShowText under ParentDamage. GetObject(-1) should reuse an inactive entry before growing the list. It should grow the list by exactly one when all entries are active. StartText with zero damage should show "Miss", and with a positive value should show its digits.